The custom slider control in RetroScanHD.Controls reports the wrong thing to listeners. When the user moves it with the arrow keys or PgUp/PgDown, the OnScroll event carries the step size, not the slider's new position. Handlers that read the event's value get 1 or the page size rather than where the thumb ended up. ValueChanged also fires when the value has not changed, for example on mouse press, on release, and on drag moves that stay at the same position. Subscribers should receive the actual new value, and ValueChanged should fire only when the value really changes, so they don't react to duplicates.

In the key handler, each arrow or page key adjusts Value by SmallChange or LargeChange and then raises OnScroll with a ScrollEventArgs whose new value is SmallChange or LargeChange. Every other OnScroll call in the control passes Value: the ThumbTrack on mouse down, the EndScroll on mouse up, and the scroll raised from the position update. So keyboard scrolling is the odd one out. The second argument of ScrollEventArgs is the new value, not a delta, so listeners get a meaningless number. The fix is to pass Value after the increment or decrement, which matches the other call sites. I'm assuming the Value setter clamps to the range. If it does, passing Value also reports the clamped result at the edges, which passing the step never could.

ValueChanged has the opposite problem: it fires too freely. Mouse down raises it unconditionally after ThumbTrack, even though nothing has moved yet, and then calls OnMouseMove, which raises it again. Mouse up raises it once more after EndScroll. In the position-update path, it fires on every pass even when newValue equals _value. I'll drop the unconditional calls in mouse down and mouse up, and in the update path compare newValue with _value before assigning, raising ValueChanged only when they differ. OnScroll still fires every time, because scroll notifications such as ThumbTrack and Last are legitimately repeated and callers may rely on them. I should check whether the Value setter raises ValueChanged itself. The key paths rely on that for keyboard changes, so it's worth confirming it also skips no-op assignments.

Tests should check three things. First, PgUp near Maximum reports the clamped Value in OnScroll. Second, a click without a move that changes the position raises no ValueChanged. Third, a drag raises ValueChanged exactly once per distinct position.